Operators and models check a document's kind against the `DocumentType` enum under many different names: Graphics2D, Graphics3D, Drawing, TwoDimension, Dwg and Type2D. These names are hard to read and easy to get wrong. We want one consistent naming, Document2D and Document3D, used everywhere a document's dimensionality is tested. Behaviour must not change.

In the boundary-area-by-edges operator, the document type is read three times. One branch takes the convex-hull area path when `GraphicsModel.Type` is Graphics2D. Another fits against the `Graphics3DModel` when it is Graphics3D. The constructor sets `drawProjectionLine` only for Graphics2D documents. Other operators test the same dimensionality using Drawing, TwoDimension, Dwg or Type2D. Examples are the note operators picking "DrawingNote" or "Note3D", the shape-handle logic casting to `Interactive2DView`, export sizing, and the camera/magnifier code.

I'm settling on Document2D and Document3D and updating every comparison to use them. The alternative is to keep the old names as aliases. I'm rejecting it because it would keep the confusion alive and let new code pick any name again. Existing comments in some places still say "Drawing" or "Dwg", so those probably need updating too.

The enum itself and any other callers in files I'm not touching here must change as well. Anywhere that persists or serializes the enum by name needs a look. A test should check that a 2D document still gets the hull-area path and the projection line, and that a 3D document still goes through the plane-fit path.